In the agent host, the local that holds the AgentIpcHandler is called `server`. That is misleading, because the actual pipe server is the IpcPipeServer built on the next lines. The local should be named for what it holds, so readers don't confuse the handler with the server.

In AgentHost, the host builds an AgentIpcHandler from Store, the coordinator and updateGate, and stores it in a local called `server`. It then passes that local to the IpcPipeServer constructor, and the result goes into `_ipcServer`. Someone skimming the code sees two "servers": `server` as the first argument to a server constructor. The comment above already calls the object "the handler", so the name is the only part that disagrees. Renaming the local to `handler` fixes it and matches the type name.

The local is used only when it is created and when it is passed to IpcPipeServer, so the rename touches just those two places. Nothing else changes: the onError logging, the "DorvaRo" pipe name, the SecurePipeServerFactory.Create factory and the RunAsync call stay as they are. Nothing about behaviour changes either, so no new test is needed. The existing build and IPC tests are enough. The same pass renames other unclear names, such as `hid`, `sigId`, `exCheck` and `SelfContaineds`, and none of those touch this file.